The Sprossen (glazing bar) form wires event handlers onto controls that live on a shared dockable panel, but never takes them off again when the form is disposed. The panel outlives the form, so disposed form instances stay reachable and their handlers can still fire. All of these handlers should be released on dispose, including the ones on the edit boxes and help buttons attached during setup. Separately, the list-header click debounce drops the first click after midnight. A click made after midnight should be accepted like any other.

The form's Dispose override already disposes `components` inside a try block. It does nothing about the controls the form borrows from `DockablePanel.DockablePanelProxy.Instance.Sprossen`. Going by its name, that panel is a shared instance that probably lives longer than any single form. So every `+=` the form puts on `livSprossen`, `picSprossen`, the `cmdSprossenOk`/`Ecke`/`Lage` button arrays, the `optGeb*` radios, the indexed `chkSprossen`, `optSprossenY` and `optSprossenEinzel` arrays, and `lkSprossen` keeps a reference back to the disposed form. If the form is opened again, the handlers stack up and fire against dead instances. I want the disposing branch to detach each of these explicitly.

For the indexed arrays I loop over the same bounds the wiring side uses: 0 to 3 for `chkSprossen` and `optSprossenY`, and 0 to 7 for `optSprossenEinzel`. I still need to check those ranges against where the handlers are attached. If they differ, some handlers stay behind. The same goes for the event list: each `-=` should match a `+=` elsewhere, such as ColumnClick, DoubleClick, Enter, KeyDown, KeyUp, Leave, MouseUp and Validating on the list view. Removing a delegate that was never added does no harm, but missing one defeats the point.

The `ediSprossen*` text boxes and `cmdF1*` buttons are wired by `ProcessControls`, which walks the control tree recursively and matches on type and name prefix. Listing them one by one would be fragile, so I'm adding a mirror method that walks the tree the same way. It uses the same `GetType() == typeof(TextBox)` and `StartsWith("ediSprossen")` test, and the `Button`/`cmdF1` test, and detaches Enter, TextChanged, KeyDown, KeyUp, KeyPress, Validating and `cmdF1Sprossen_Click`. The two methods need to stay in step whenever either one changes. I call it on the shared panel's Controls before the explicit list. The existing try/catch around dispose stays in place, so a control already gone won't take down the dispose.

The debounce in the list header click uses `DateAndTime.Timer`, which counts seconds since midnight, and stores the accepted time in `meKlickZeit`. After midnight, `Timer - meKlickZeit` is a large negative number. The first click therefore fails the `> 0.5` check, and it is silently dropped. I could switch to a monotonic clock such as Environment.TickCount or a Stopwatch, but that would change the field's meaning and maybe other places that read it. The smaller fix is to accept the click whenever the current Timer is less than the stored value, because that can only happen after a wrap. Midnight wraps are rare, so it doesn't matter that this accepts one click without a real interval check. I'll update the comment to say so. The time is still stored before the callbacks run, so re-entrant clicks stay blocked.

An edge case: a stored value of exactly 0 means the form has never clicked, and `Timer < 0` is false, so that path behaves as before. The `Modul_Initialisiert` guard stays first in the condition.

For tests, I'd open and dispose the form, raise events on the shared panel's controls, and check that no handler from the disposed instance runs. Opening the form twice should give exactly one invocation per event. For the debounce, a stored time near 86399 with a current time near 1 should accept the click. A current time 0.3 seconds after the stored one should still reject it.